Camera devices that do not report a maximum capture queue size or a pending-image-count capability currently crash the capture code with a null reference. Capture should keep working on such hardware: with no reported limit the queue should not be capped, and missing capabilities should simply be skipped.

Right now QueueLimit calls GetCapability for kCameraCapability_MaxCaptureQueueSize and immediately calls GetValueUInt32 on the result. PendingChanged casts the kCameraCapability_PendingImageCount capability to Value and assigns Data. Both assume the device exposes these capabilities. When GetCapability probably returns null for an unsupported one, the first throws a null reference and the second writes through null. So any camera without these capabilities breaks as soon as the queue limit is checked or the pending count changes.

For QueueLimit I'll use a null-conditional call and fall back to uint.MaxValue, which means "unbounded", rather than 0, which would block every capture. In PendingChanged I'll use a type-pattern check so that a missing or mistyped capability is skipped. The event with PendingImageCount() is still raised either way, so listeners keep getting updates. The other GetCapability call sites still need a look for the same assumption. Tests should use a device lacking both capabilities and check three things: captures are not refused for lack of a limit, the pending-count event still fires, and nothing throws.